The validation views still use the old member names of the run-result decision status (Accept, Reject, Undefined). The status enum now uses different names, so these views no longer build. The mass-error (PPM) plot and the PPM-versus-score plot must compile against the current names. They should still show the same three groups as before: accepted non-decoys, decoys, and rejected non-decoys. Each group keeps its colour and drawing order, so the two plots stay consistent and no hit appears in two series.

In this view, the PPM plot and the PPM-score plot are each filled with three calls. The first takes run results with Decoy false and DecisionStatus equal to RunResultDecisionStatus.Accept, drawn in AcceptedColor. The second takes every result with Decoy true, in DecoyColor. The third takes Decoy false with DecisionStatus equal to Reject, in RejectedColor. The call order sets the layering, with rejected drawn on top. The problem is only that the enum's members are now Accepted, Rejected and Unknown, so the Accept and Reject references no longer resolve.

I will move the four comparisons to Accepted and Rejected and leave everything else alone: the decoy checks, the resource brushes, the order, and the comments about grouping. I could add alias members to the enum or wrap the comparisons in a helper to shorten the churn. I won't. Keeping two names for one state invites drift, and a straight rename keeps the enum the single source of truth. One edge case stays as it was: a non-decoy hit whose status is still Unknown matches none of the three filters, so it is absent from both plots. That was true before the rename too.

The same rename has to reach the other views. The accepted-only plot needs it, and so does the RT correlation series, which also loses an unused MassSpecGraph.Series.Math import. The combined "Spectrum Match" and "UPP" levels compare against Undefined and need to compare against Unknown. The CrossLinkType switch in ConvertType also needs its case labels updated to the new member names, while its display strings stay unchanged. Code that assigns or checks DecisionStatus during processing probably needs a look as well. A test should build a small set of run results that mixes decoys with Accepted, Rejected and Unknown non-decoys. It should assert the point count of each series in both plots, check that no result appears twice, and check that Unknown non-decoys are excluded.